The data manager for brand-scoped templates and rows writes the record-state column, m_rec_state, using bare numbers: 0 for a live row and 1 for a soft-deleted one. This happens in the insert, update/revive and delete paths. Readers have to rely on comments to learn what 0 and 1 mean. The value can also drift from the shared entity definition of record status. The writes should use the project's shared record-status values so that meaning and consistency come from one place. Behaviour must not change.

In this class, every place that fills the m_rec_state parameter assigns a literal integer value. The insert path, the path that makes a soft-deleted template live again, and a third write path all set 0. Two delete paths set 1. Comments carry the meaning: one says 0 marks the new row live for every query in this class, and another says 1 is the value every query in this class excludes. That convention already has a home. CBaseEntity exposes RecStatusNormal and RecStatusDelete, so I will assign those at all five sites. A new local constant in this class would only duplicate the shared definition. A wider refactor that pulls the parameter setup into a helper would change more than is needed.

One thing I need to confirm is that RecStatusNormal is 0 and RecStatusDelete is 1. If either differs, this stops being a no-op rename and the soft-delete filtering breaks. I also need to check that the constants' type still converts to the Int16 parameter the same way. The select queries probably filter on a literal in their SQL text. I am leaving those alone, but they are worth a look so they agree with the constants. The comments next to the assignments still describe the meaning, so they can stay as they are. Tests should pin down that an insert and a revive store the normal status, that a delete stores the delete status, and that deleted rows stay excluded from queries.